The fortune boss feature has no coverage in the game-server test suite. Its path from the activity schedule is untested. A player below the boss's level should not see the wealth boss icon on the main view. From the schedule, the fortune boss entry should open a view showing the boss and its remaining count. That view's go button should send the player toward the boss and return them to the main view. Without a test, regressions here would go unnoticed.

The pets and dungeons test class already drives the client through scripted server packets and UI clicks. It uses helpers such as Receive, Show, and GameServerTests.Type, and pet attribute changes are covered this way. Nothing yet exercises the fortune boss. The flow I want pinned down starts at the server's RESPONSE_CAIFUBOSS_DATA pack and goes through the activity schedule, the CaiFuBossView, and back to the main view.

I'll add one fact. First it feeds a single NPCRole with map code 2 through RESPONSE_CAIFUBOSS_DATA and checks that MainUIView/TopIconBox/Box2/WealthBoss reports hidden. That pins the level gate without needing to raise the role's level. Then it clicks the ActivitySchedule icon and waits some frames. It pushes CMD_SPR_ROLEONLINEACTIVELY_NOTIFY with a TodayCandoData whose ID is 8 and MaxCount is 1, which is probably the fortune boss entry, and clicks that list item's btn_go.

The resulting screen should show the "Fortune boss" title and a CaifubossItem whose RemainCount reads "剩余:1". That ties the count to the schedule's MaxCount. The schedule view should no longer be open. Finally, clicking GoToBoos should leave MainUIView as the first view, which shows that setting off closes the boss view. The frame counts are guesses at what the UI needs to settle, and I may need to adjust them.

I'm matching paths by full string through Contains and StartsWith on Show output, consistent with the neighbouring tests. No production code needs to change unless the test exposes a problem.